The IList members of this dictionary-backed collection (Add, Contains, IndexOf and Remove) cast the incoming value to a DictionaryEntry several times over, creating throwaway copies like nvp1, nvp2 and de. Each method already has a correctly cast local, so the extra copies only add noise and make the methods harder to read and review. Please tidy these methods so each works from a single cast entry, keeping behaviour exactly as it is today: same keys, values, return values and comparisons.

Today each of these IList methods validates the value, casts it once to a DictionaryEntry named nvp, and then casts the same object again into de, nvp1 or nvp2 right before using it. Add reads the key from nvp and the value from de. Contains checks Dictionary.Contains(nvp.Key) and then compares Dictionary[nvp1.Key] against nvp2.Value. IndexOf re-casts on every pass of its foreach loop. Remove casts again inside the Contains branch. DictionaryEntry is a struct, so each cast unboxes a fresh copy of the same boxed entry. Every copy holds the same Key and Value as nvp, and none of them is ever modified.

That means I can drop the redundant locals and use nvp throughout. Nothing the methods return or mutate changes. Add still returns Dictionary.Count - 1. Contains still requires both the key and the value to match. IndexOf still walks the dictionary and returns the position of the first entry whose key and value both equal the argument. Remove still removes only when the key is present. The only runtime change is that the methods no longer unbox redundant copies, which in IndexOf happened on each iteration. Folding the whole method into a lookup would be a larger refactor that could shift semantics, and that is out of scope here.

There are no new edge cases. The casts that remain run after ValidateListEntry, just as the first cast does now. No other file references these locals. Existing tests for Add, Contains, IndexOf and Remove should pass unchanged. A useful pin is Contains returning false for a matching key with a different value, and IndexOf returning the matching position.